Filtering on the Account field is currently treated as an integer comparison. A filter value or range bound for Account that is not a whole number is rejected with 400 Bad Request. Account values are not reliably numeric, so users cannot filter by the account identifiers they actually have. Account filters, both single values and ranges, should be accepted and compared like the other non-integer fields. The remaining integer fields, such as SeriesNumber, Port and Status, should keep their current integer handling and their 400 response for unparsable bounds.

Four places in this file decide whether a filter field is an integer field. Each uses the same chain of string comparisons on name: two in the range branches and two in the single-value branches of what are probably parallel query builders. When the name matches, the value or bounds go through integer parsing, and a bound that does not parse yields 400 Bad Request. Account is in all four chains, so a non-numeric account value never reaches the general handling that other fields get. The fix is to take "Account" out of every chain. That way Account falls through to whatever non-integer path follows. I still need to check that this path compares Account the way the stored column expects.

A comment says the single-value list must match the range list. The honest fix under that rule is to edit all four lists the same way and leave them in sync. Pulling the names into a shared set would be tidier and would prevent this drift. But that is a wider refactor than this need calls for, so I keep the literal chains and only remove the one name. Other files change alongside this one, such as the query construction that now tracks StudyDate on WORKLIST. I should still check whether anything downstream assumes Account arrives as an int, for example a typed parameter or an entity property.

Tests should pin down four things. An Account filter with a non-numeric value no longer returns 400. An Account range with non-numeric bounds is also accepted. A numeric-looking Account value still matches. A field that stays in the list, such as Port, still returns 400 for an unparsable bound.